The XY chart rendering code is hard to follow because several methods it calls have meaningless short names. These include the axis/parent check on a series, the helper that merges and shifts cached error-bar geometry, the error-bar drawing routine, the per-layer shift bookkeeping, and the point-to-pixel conversion for textures. Anyone tracing a scrolling or redraw bug has to jump into each one to learn what it does. Please give these members names that say what they do, and update every caller. Rendering behaviour must not change at all.

Right now this drawing code reads like a list of opaque calls. At the top, each series is checked with `series.rbnxq(m_viewXY)`, and `SetNewParent` runs when that returns false. In the error-bar branch, `pointLineSeries.rbnib`/`rbnid` and the freeform equivalents are copied into a new `List<DrawData>` and passed through `m_rd.rbrao` with `errorShift`, `noShift` or `shiftDelta`. The single result then replaces the list. After that, `rbjya` draws the bars. Further down, `series.rbnvo(layerIndex, shift)` follows each layer merge, and `m_rd.rbrhv(pointData, segment, bounds)` builds the buffer that the point texture is created from. None of these names tells a reader what happens.

The need is purely readability. I want each call site to explain itself. The axis check becomes `AssignHighlightingToProperAxis`. The merge-and-shift helper becomes `ShiftDataX`, because it moves geometry along X. The error-bar routine becomes `DrawErrorBars`, the layer bookkeeping becomes `PutRightByDelta`, and the pixel conversion becomes `CoordsToOnOffPixels`. This is a rename only. Arguments, order of calls and the clear-then-add pattern on the cached lists all stay exactly as they are.

I am renaming the members themselves rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for one operation and invite new code to use the wrong one. The series class constructor already calls its own axis check, under the name `rbnxp(owner)`, and I will point that at the same descriptive name. The bar-series path also calls `rbnxq(m_viewXY)`, so it needs updating too. The axis and grid code gets a similar treatment, for example the grid-line extension and the X-axis title creation. I want one consistent vocabulary across these files.

One edge needs care. Inside the layer merge there is still a call, `m_rd.rbrao(series.rbnug[layerIndex].rblaf, shift)`, which I am deliberately not touching. The error-bar callers always pass a freshly built `List<DrawData>`, while this one passes `rblaf`. That is probably a different overload or a different operation, so renaming it blindly could make the new name misleading or cause an ambiguous overload. I need to check what `rblaf` is and which `rbrao` overload it binds to before deciding whether it deserves the same name. `rbers` in the rebuild branch likewise stays as is.

Other things that have to move with this are the declarations of the renamed members in the series, rendering-device and view classes. I also need to search for any remaining callers across the project, since the compiler will catch those. Comments that spell out an old name, such as the remark in the bar code that mentions `rbnxq`, will go stale and should be rewritten. I should also check that none of these members is virtual with overrides elsewhere, or reached by reflection or name-based serialization, because the compiler would not flag those.

For verification, the main guard is a clean build with no leftover references. Beyond that, I want tests that pin down unchanged output. With error bars enabled, a scrolling point-line series and a freeform series should each keep exactly one merged geometry entry in their bar and cap caches after a shift. The drawn positions should match the pre-rename results, the layer shift state should advance by the same delta, and point textures should come out identical.